When the remote survey settings give the survey's Yes or No button an empty label, that button is probably hidden. A player on keyboard or controller then cannot answer the survey and it stays on screen. Cancel should still mean No and Submit should still mean Yes, whichever buttons the server chooses to show.

The survey answer seems to be tied to the visible buttons. An empty UISurvey_No or UISurvey_Yes label from the server probably deactivates that button. If the Cancel and Submit keys work by selecting or clicking the button, a hidden one swallows the key and the survey never closes. The fix should link Cancel to the No answer and Submit to the Yes answer directly, not to whichever button is active. It should not guess from focus. With only one button left, Submit must not answer No just because the remaining No button holds the selection. I still need to check how the survey's key handling reaches its buttons today.

For the test I want a server whose SurveySetting.json I can rewrite between rounds. I start a second WebServer on a temporary folder with its own copy of GameSetting.json and point HttpClient.DefaultProxy at it. In each round I blank one label, reach the survey through RunWhereEarthIsFound, press the matching key, and check that "titleText: Survey" is gone. The test covers both the No/Cancel and Yes/Submit cases, and the finally block stops the server.